Three problems on the criteria/price screen of the POS client. First, when a return reason (LoiNSX or NhuCau) is chosen, the criteria grid filter lets through rows that match only one of the two handling options, so rows not flagged for the ticked exchange or return still appear. Second, accessory-fee rows check and total accompanying accessories by document entry alone, so accessories that belong to other criterion lines or sales-order lines get counted. Third, a bad price entry writes zero to the wrong row. Each of these should act only on the row it concerns.

In the branch where SaiThongTin is unticked and LoiNSX or NhuCau is ticked, the query on g_ListCriteriaPrice requires ItemCode, LineID and the three reason flags to match. It then accepts the row when either DoiHang equals rbDoiHang.Checked or TraHang equals rbTraHang.Checked. That OR is too loose. With only exchange ticked, a row that has no DoiHang and no TraHang still passes, because its TraHang matches the unticked radio. What I want is this: each ticked handling needs the row flagged for it, and an unticked handling adds no constraint. I write that as two implications joined with AND. I choose implication over exact equality on purpose, so a row flagged for both exchange and return still shows when only one option is ticked. The reason flags stay exact matches as before. If neither handling is ticked, every row that matches on reason passes. I should confirm that fits the screen's intent.

In the accessory-fee validation, each ticked row with PK_KemTheo "1" has CurrentPrice rebuilt from g_list_PK_KemTheo entries whose DocEntryPk equals CriteriaCode. The same accessory document can hang off several criterion lines and several SO lines. So one line's ticked accessory can satisfy the "must choose accessory" check for another line and also inflate that line's price. I also match LinePk against item.LineID_Criteria and LineSO against item.LineID. Both the Any guard and the summing loop need the same predicate, or the check and the total would disagree. I compare through ToString() because the field types probably differ between the two DTOs. That is worth confirming, and so is whether LineSO is ever null, since ToString() would throw on a null value.

In the parse-failure catch, the code indexes g_ListCriteriaPrice with gvCriteria.FocusedRowHandle. A row handle is a grid position, not a list index. When the grid is filtered or sorted, which the query above does, it points at the wrong element or goes out of range. Writing through gvCriteria.SetRowCellValue on the focused handle with the "CriteriaPrice" column targets the row the user is editing. I should check that the column field name is exactly CriteriaPrice.

Tests should cover the filter for each combination of the two radios against rows flagged none, one or both. They should cover two SO lines that share a DocEntryPk, where only one has a ticked accessory, and check both the notify path and the per-line sums. They should also cover a parse failure on a filtered grid zeroing the focused row only.